The HandlerV1 request class that hands out a native output buffer does not build, and its sibling request classes have the same problem. I want the file-system handler layer to compile again without changing what these requests do at run time, so the disk can be built and mounted.

This file imports Garlelio.Process, Garlelio.Envirenement and Garlelio.Security.Simple, and nothing here needs them; they probably do not resolve any more. The buffer allocation calls Module1.newun. Other code, such as the new Mount, allocates through Module1.@new, so the call should use that name, keeping size and the assignment to _out_buffer and _in_nbreadded. The dispose method's else branch calls base.Finalize(), which C# rejects outright: a finalizer cannot be invoked directly. Since the base finalizer does nothing, I replace the call with a comment that says so, rather than inventing a destructor chain.

The same base.Finalize and stale-using fixes apply to the write request and the create-file request, and several other HandlerV1 files still import Garlelio.Disk.Handler. The buffer is still deleted before it is reallocated, so nothing leaks. A test should build the project, request a buffer twice, and check the size it records. It should also run the non-disposing path and confirm it does not throw.